Tidy up redundant casts and wrapping in the camera-preview orientation code of CamTranslater. The extra (float) casts make the rotation and aspect-ratio lines noisier than needed and trigger analyzer warnings. Rotation and aspect-ratio behaviour must stay exactly the same.

In CamTranslater, the webcam texture's videoRotationAngle gives cwNeeded, and ccwNeeded is its negation, with 180 added if the video is vertically mirrored. The code builds a Vector3 with an explicit (float)ccwNeeded and computes videoRatio as (float)text.width / (float)text.height. Both casts are redundant. An int passed to the Vector3 constructor is implicitly widened to float. Once the numerator is cast to float, the division is already floating-point, so the second cast adds nothing.

I'll drop the cast on ccwNeeded and the cast on the denominator. The numerator cast must stay, or the division becomes integer division and truncates the ratio, which would break the AspectRatioFitter. The same cleanup fits rawBtn's videoRatio, and Game and SFun have similar redundant parentheses and .transform access. A check should confirm that a 1280×720 feed still gives about 1.78 and that the rotation angle is unchanged.